Replies from a Novitus cash register over Ethernet are sometimes not recognised as complete when the closing "</packet>" tag arrives split across two network reads. The read then waits until the timeout. Callers also cannot ask whether Ethernet data is waiting, because that check only consults the serial port. Replies should be detected reliably on both connectors.

Today ReadByteData in the Ethernet connector appends each chunk to a MemoryStream. It then decodes only the latest chunk with windows-1250 and looks for "</packet>" in it. If the tag straddles a read boundary, for example "</pac" in one read and "ket>" in the next, neither chunk contains it, so the loop keeps reading past a complete reply. I will instead check everything accumulated so far by decoding memoryStream.GetBuffer() up to its Length. Searching just the tail plus a small overlap would be cheaper, but replies are short and the full check is simpler and clearly correct. The serial driver has the same flaw and gets the same fix, along with its doc comments.

The port wrapper's DataAvailble always asks _serialport, even when Ethernet is the current connector. So I am adding a DataAvilble method here that requires Connected, a non-null netStream and netStream.DataAvailable, and the wrapper will dispatch on CurrentConnectorType. A test should feed "</pac" and "ket>" as separate reads and expect the full reply to come back rather than a timeout.